In the VIP balance update, the SQL string `mStrSql` is declared empty and then assigned its fixed query inside the try block. The query never changes, so this is noise. Declare the query where the variable is declared, with no change in behaviour, so the method reads more plainly.

Today the method declares `mStrSql` as `string.Empty`. It then takes the caller's transaction or begins a new one through `DBHelper.BeginSQLTrans()`. Inside the try it sets `mStrSql` to the select of `residual_amt` from `t_zt_vip_recharge_sum` with updlock and holdlock, filtered by `@vipNo`. The string is a constant, and nothing earlier in the try depends on it. Initialising it at the declaration says the same thing in one step and puts the query next to the comment that explains its locking. The text must stay character for character, with the same lock hints and the same parameter name, so the update lock is still held inside the transaction.

I am leaving `mStrSql` as a mutable local rather than making it const, because later code probably reuses it for the update statement. I still need to check that. If it is reused, a const would not compile. No other code depends on this. A test should confirm that two concurrent balance updates on one card still run one after the other, and that a caller-supplied transaction is used and left for the caller to commit.